Several locals across the project carry names that mislead: a LAN connection is held in `tcpC`, progress and UI delegates are called `num`, `method` and `method2`, and a sensor number is called `power`. Readers misjudge what these hold. The names should say what each value is, with behaviour left unchanged.

In the test helper `UseLan`, the `LanClass.Instance` singleton is held in a local called `tcpC`. It gets `PortNo` 50828 and is then assigned to the `CommunicationInterfaceClass` variable before `open()` runs. The name hints at a separate TCP class when it is really the LAN class. The helper copies the join sequence from `SetInterfaceForm.applyButton_Click`, and that form uses the same `tcpC` name, so I am renaming both to `lanC`. That keeps the helper reading exactly like the code it mirrors. Along the same lines I am renaming the vague locals elsewhere: `progress`, `showSearching`, `openFoundPort`, `softSetupC` and `sensorNo`.

These are local renames, apart from dropping the `CommandClass commandC = CommandClass.Instance;` line in the sensor loop. The order of calls stays as it is: the port number is set, `SerialFlag` is set to false on both `CommandClass` and the interface, and then `open()` is called. No test needs to change, because the existing LAN tests should keep passing. I still need to check that no comments or doc text mention the old names.